AvatarLoader reports cached avatars straight away, inside the LoadAvatar call, while fresh loads are reported on a later frame. MiniTopStart asks for avatars before it sets up its items, so a picture that is already cached arrives before there is an item to receive it and gets lost. Every avatar report should come on a later frame, whether it comes from memory or from the network.

Today LoadAvatar looks the id up in _cache and, on a hit, calls Report synchronously. On a miss it starts the Load coroutine, which waits for the WWW request, and that always lands on a later frame. So the timing of OnAvatarLoaded depends on whether the texture was cached. MiniTopStart requests avatars and only then builds its items. A synchronous report therefore fires while nothing is listening for that id yet. The first visit works; a second visit, with the cache warm, probably leaves the pictures empty.

I'll move the cache check into the coroutine. LoadAvatar always starts Load, and a cache hit does a single yield return null before Report, so it still arrives one frame later. I could instead make MiniTopStart set up its items first, but then the loader's contract would stay inconsistent for every caller. So I'll fix it at the source and say in the class summary that reports always come on a later frame. Failed loads still report null and are never cached. A test should check that a cached id is not reported during the LoadAvatar call but is reported on the next frame, and also that MiniTopStart shows cached avatars on a second open.